In an ARAM story level the lane fight never reaches the enemy's buildings: minions walk the lane but never strike a tower, so the score only moves through heroes and minions, and on auto-battle a level barely plays out as designed. The existing test hides this because it enters the level through code and fakes the tower's fall. Minions and heroes should find and attack towers, and a level entered the way a player enters it, from the story list on auto-battle, should play to a result that reflects the real fight's score.

The nearest-target search in TELRIRELMainController checks each candidate's 2D squared distance. When checkObstacle or checkPath is set and a GridSystem exists, it also skips any target where GridSystem.HaveObstacle reports something between the searcher's position and the target's position. For a hero or minion target that is fine. A building, though, occupies the grid cells of its own footprint. The line to its centre therefore always ends in blocked cells, so the building is rejected as obstructed by itself. That probably explains why lane minions never choose a tower. In effect the tower's own presence caps how much a minion can do to it at nothing.

The fix belongs in that check, not in the minion AI or the tower's footprint. Shrinking the footprint would let units walk through buildings. Dropping the obstacle test for every target would let units aim through real walls. Skipping the check only for buildings would be wrong too, because a wall between a minion and a tower should still matter. What I want is narrower: when the target is a destructible object, the line test should leave destructible-object cells out, so the target's own footprint does not count. I will pass target is DObjectController as a third argument to HaveObstacle. Whether HaveObstacle already accepts such a flag still needs a look. If it does not, its line walk has to learn to ignore cells owned by destructible objects while still treating terrain obstacles as blocking.

One edge case: a second building standing between the searcher and its target would also be ignored under that flag. In an ARAM lane that is probably harmless, since the next tier is behind the first and the core cannot be attacked until the tier before it falls. I also need to confirm that the towers in CanBeAttackTrap are reached through this search and are DObjectController instances. If they are a different type, the flag will not cover them.

The current test cannot catch any of this. It sets teamGroupID and calls EnterInstance directly, then uses a Hit helper to knock down the enemy tower and an enemy hero by hand. It asserts fixed scores of 50 and 70 and a win. So it proves the scoring rules but never that the armies actually fight buildings. I will rewrite it to go the player's way: tap AramChoice, StoryBtn, the first level cell, hero 10101 and FightButton, then wait for loading. The checks for ARAMStory and the enemy team of 10301 and 10401 stay. Then the test taps AutoBtn and lets the fight run.

With real play, fixed numbers no longer hold. The test should wait until some tower in CanBeAttackTrap has HP below MaxHP, which pins the targeting fix directly. It should also wait until either score label leaves "0". At the time limit the aramresult must still be Score, and the result's left score must equal pcScore[0].

The outcome of an auto-battle is not known ahead, so I cannot assert a win. Instead, unless pcScore[0] equals enemyScore[0], the win mark must be active exactly when the player's score is higher. A tie is left unasserted because its presentation is not what this test is about. Closing the result must still return to LobbyScene3D with UILobby up. The test's name should describe the fight being played on the AI to its own score, not a win by the tower's score.